On the wired TM252, a new profile's normal layer gives keys 0x10 and 0x11 the values 4 and 5. The fn layer and every other model's table give them 5 and 4. The wired default should match the others so the two extra buttons behave the same everywhere.

Right now the default-parameter setup gives key 0x10 param 0x4 at index 7 and key 0x11 param 0x5 at index 8, both as MOUSE_LEFT. A comment explains that the fn layer swaps them. So the wired model alone disagrees with the fn layer and with the other profile tables. Another profile's doc comment has to call out exactly this exception, and the MOUSE_LEFT item-mapping comment describes 4/5. I will swap the two bytes so index 7 holds 0x5 and index 8 holds 0x4, and delete the outdated comment. I prefer this to changing the other tables, because the wired layer is the only one that differs.

Other spots need updating too. The sibling profile's summary can now just say it matches TM252Profile.SetDefaultParam. The item-mapping comment should read 5/4. Neither key id equals its param, so both keys still map to item 2 either way. The test should build a TM252 profile and assert that buttonsParam entries 7 and 8 carry param[0] values 5 and 4, in that order.